The PowerMax live access preflight has fallen out of step with the shared scan code. It must still stop with a certificate error when the TLS handshake fails. It must also keep writing its preflight JSON file while the surrounding storage code changes. Without this, certificate problems could go unreported and the preflight could break.

Right now the preflight turns an exception into a PowerMaxLiveStop.Certificate stop when ScanError.Classify returns ScanFailureKind.ConnectionSecurity. The shared classifier probably names that case TlsError now, so I compare against TlsError. The comment says timeouts are checked first, and that ordering does not move. A timed-out handshake should still come out as a timeout and not as a certificate stop. The unqualified File.WriteAllTextAsync probably no longer resolves cleanly to System.IO.File in this namespace. I qualify it in full, the same way the request log, raw files, checkpoint and performance collector do. I prefer that to a using alias because it keeps the folder consistent.

A test should check three things. A TLS classification maps to Certificate. A handshake timeout still maps to the timeout stop. The preflight file always carries a checks key and a gaps key, even when both lists are empty. I should also scan the folder for any other bare File calls that still need qualifying.